The network manager's receive path checks for system replies by the names G_KEEPALIVE, NET_RESPOND_RESUMECONNECTION and NET_G_ZONE_INFO. Those names no longer match what the replies are, and probably no longer match the system protocol definitions. The file also pulls in an inventory namespace it does not use, and the lost-connection message box asks for its button type under the wrong spelling. The file should build against the current protocol and message box definitions. The reconnect result, the resume-connection check reply and the server-connect result should still reach the system handler, and a dropped connection should still offer the OK-and-restart box.

Right now, when a TCP receive action arrives, the network manager checks its packet type against three PROTOCOL_SYSTEM members. A match is handed to OnRecvMessageSystem with a fresh PacketRead. Everything else goes on to the other handlers. Inside OnRecvMessageSystem the same three members pick a branch. The G_KEEPALIVE branch reads a result byte and acts when it is 0. The NET_G_ZONE_INFO branch reads a result byte, disconnects ConnectingServerType, and logs "###network G Server Not Exists!!!" on failure. The NET_RESPOND_RESUMECONNECTION branch clears bOnResumeConnectionStatus.

The names say something different from what the branches do. A keepalive does not carry a result byte that decides reconnection, so that branch is really a reconnect result. The zone-info branch is really the answer to a server connect request. The resume branch is the reply to a resume connection check. I am renaming these to NET_USER_RECONNECT_RESULT, NET_SERVER_CONNECT_RESULT and NET_RESUME_CHECK_CONNECTION_RESULT. The system protocol enum probably uses these names now. I still need to check there that each numeric value lines up with what the server sends.

The dispatch test and the handler branches are two lists of the same packet types, and both have to move together. Suppose I rename the types in the router but miss a branch in the handler. That packet would then be routed to the system handler and fall through silently. I considered adding aliases in the enum instead of touching this file. That would leave the misleading names in use and two names for one id, so I rename here.

Two smaller fixes go in as well. The using for DevionGames.InventorySystem serves nothing in this file, and its package is probably not in the build, so it goes. The lost-connection path opens MessageBoxUI with MsgType.OK in two places: the disconnect notification case and the later failure path. MsgType probably spells the member Ok, so both become MsgType.Ok. The callback stays AppCrash.RestartGame, which takes a MsgID, releases the NetworkManager and loads the logo scene. The message text stays StringTBL string 999999 formatted with the server type.

One edge case: championship protocol ids share the packet-type field and start above NetworkConstants.MAX_SYSTEM_PROTOCOL. The renamed system ids therefore have to stay below that bound, or a championship packet could be taken for a system reply. PacketRead throws past the end of a string, but ReadByte on an empty body would also throw. A zero-length reply to any of these three types should probably be looked at.

A test should build a NetworkAction for each of the three system types, with a one-byte body. It should check that each one reaches its own branch in OnRecvMessageSystem. For the connect result it should check that the connecting server is disconnected. For the resume check it should check that bOnResumeConnectionStatus ends false. A non-system packet type should still bypass the system handler.